In the connection list form, the "Thóat" (exit) menu item does nothing when clicked. Editing a connection also misbehaves: the list row and the stored entry get replaced when the edit dialog is closed without accepting, and an accepted edit is lost. Exit should close the form, and only accepted edits should be kept.

Two problems sit in this form. The closeMenuItem is built in the designer code with a name, a size and the text "&Thóat", but it has no Click handler, so the menu item is dead. The form already has exitBtn_Click for its exit button. Wiring the menu item to that same handler keeps the menu and the button doing the same thing, and it is simpler than writing a second handler.

The second problem is in the edit path. It sets myConfigureDb.myDbConnectionInfo, calls ShowForm, and then replaces the row and stored entry when acceptClose is false. That test is backwards. The configureDb dialog sets myFormStatus.acceptClose only when OK is pressed with valid data, and Close drops the edit. So the condition must be true on acceptClose. The existing check that connectionLb.SelectedIndex is still in range stays in place, and the comment above it needs updating to match.

A test should check three things:
- Pressing OK with valid data updates both the row and the stored entry.
- Pressing Close leaves both unchanged.
- Clicking the menu item closes the form.